The homing shot turret prefab in the test scene is built the same way as solid blocks, not as the turret the game uses. It should be a plain object that shows the turret sprite, so the room event tests exercise a realistic turret rather than a block.

Today HomingShotPref comes from the Solid("HomingShot") helper, and SE_HomingShot is then added with its shotPref from HomingShotBall(). Solid probably builds a block with a collider-bearing child. The event tests treat that shape as a block, since their own Solid check reads the first child's BoxCollider2D. A turret built this way probably carries collision and a layout it should not have, and it has no visible turret sprite on its root.

I'll build it like the other plain prefabs here, as Sound is: Host.Prefab("HomingShot"), then a SpriteRenderer on the root with Blank.Sprite("Turret"), and keep the SE_HomingShot setup the same. I'll leave the Solid helper alone, because the real blocks still need it. SE_HomingShot probably reads its SpriteRenderer or assumes a particular child layout, so that needs a look. A test should confirm the turret has a sprite renderer and still fires its homing ball.